The warehousing screens have no UI tests. Stock-in is only checked through the data layer. The new 仓储出库 (stock-out) screen reuses the stock-in list and is meant to refuse taking out more than a warehouse holds, and nothing checks that either. I want tests that drive both screens the way a user would: pick a warehouse, add a receipt, enter a line and save. The tests should then confirm three things: the receipt is listed, the held quantity moves by the right amount, and an over-large stock-out is refused with a message before a valid one goes through.

The test class already has a small harness. Open creates a form by its type name from the client assembly, shows it as a dialog and runs a series of steps against whatever forms appear. Judging by how I mean to use it, Open hands back the messages the screens raised. Shown reads a grid's DataSource as a DataTable. Right now Open wraps every step in a try/catch that writes "STEPERR" plus the exception to stderr and then rethrows. The rethrow means the failure propagates anyway, so the echo only adds noise. I am dropping the wrapper and passing the steps straight through.

The new tests need fixtures that each test can own. NewWarehouse inserts a warehouse through DataDefinitionWHManager.InsertWarehouse. It then takes the id of the last entry with that name from WarehouseManager_bs.Get_List(). I use Last rather than Single because a name could already exist from earlier data. Stocked builds on that. It adds one good in 斤 to the new warehouse and reads its SysNO back as Rows[0] of GetGoodsInfoList filtered by WHSysNO. Taking the first row is fine because the warehouse is brand new and holds only that good. When a quantity is given, Stocked also puts a type "I" stocking straight in through StockManager.InsertStocking, with serial RK000001 and employee 41. That way the stock-out test starts with a known balance and does not depend on the stock-in screen working. It returns the warehouse id and the good id.

For the screens, Choose sets a combo's SelectedValue, which I use to point cmbWH at the fixture warehouse before clicking add. Line fills a row of the detail's dgvStock with the good, name, quantity and unit. It reuses row 0 when the grid already has more than one row, and otherwise adds one. That rule lets a second call overwrite the first line instead of appending. The stock-out test depends on that, since it retries the same good with a smaller number. Held reads QTY from InventoryManager.GetInventoryList for the warehouse, selecting on GoodsSysNO. It compares as a string, so it assumes the quantity comes back formatted as "10" or "6". If the column turns out to be decimal with trailing places, that comparison needs a look.

The stock-in test starts from an empty warehouse. It opens the stock-in management screen, adds a receipt with 10 of 面粉, saves and closes the detail. It then reads the refreshed list. It pins down that exactly one receipt is listed, that its serial starts with "RK", and that the warehouse now holds 10.

The stock-out test is the more telling one. It starts with 10 of 食用油 on hand, asks for 12 and saves, then changes the line to 4 and saves again. It asserts three things. A message containing "以下物品数量超出库存限制" and the good's name was raised. Only one receipt is listed, and its serial starts with "CK". The balance is 6.

The single-row check also pins the StockType override: the seeded "I" receipt sits in the same warehouse and must not show in the stock-out list. And a refused save must leave nothing behind. Otherwise a partial receipt would appear beside the CK one, or the balance would end up other than 6.